The screen tests for backpack, crafting, shop, rewards and dialogs need a short way to press a required button, read a label or the open tip dialog, hand out rewards the way the game does, and inspect the player's diamonds and backpack. Without that, each test repeats the same long lookups.

The shared test base holds a few helpers today, such as Lines for filtering the host log, and a frame step after actions. The new screen tests click through many UI paths, and a click that silently misses must fail right away instead of leaving later asserts to fail with confusing messages. So the click helper asserts that Host.Click returned true, using the path as the message, and then runs one frame so the handlers have taken effect. Text reads a UnityEngine.UI.Text after asserting that the object exists. Tip is only Text on the TipsDialog content path, because many checks read messages such as "钻石不足".

For rewards, I'd rather dispatch HALL_ITEM_GET with the "tp-id-nums-ex|..." string than write into the backpack directly. That way the same code path runs as when the game hands out items. User and Backpack are plain shortcuts to the singleton controls. The tests use them to set diamonds and fill slots. Backpack has to be the live dictionary from getDictBackpack, because the tests change it in place. Tests should check that a missing button fails with its path.